Every product provider and table view source currently has to carry paging calls, even when its products arrive in one go, such as an offer's products or a buy list. Paging should belong only to lists the back end really sends a page at a time, while favourites editing keeps loading further pages as the user scrolls.

While the table is editing, this delegate pages through the favourites. It asks ProductProvider.ShouldPage(), works out a threshold from ProductCount(), PagingOffset and the "why not try" count, and checks tableViewSourceHandler.IsLoadedTableContent(). It then compares CurrentPageNumber() with the provider's CurrentPage(). If they match, it calls ReducePageNumber() and sets PagingOffset to 4. Otherwise it sets PagingOffset to 1 and calls LoadNextPage(). All of these calls assume the base provider and source types expose paging. I am moving paging into IPagedProductProvider, implemented by PagedProductProvider, and into IPagedProductTableViewSource, so whole-list providers such as OffersByIdProvider and BuyListController no longer have to stub it out.

The rest of this delegate works with the general types, so I will cast only at the paging calls rather than retype the fields. The cast uses `as`, so a non-paged provider or source here would give null. I still need to confirm that favourites editing is only ever given paged ones. Other callers of the paging methods also need the same treatment. A test should pin down both branches near the threshold: matching page numbers reduce the page and set PagingOffset to 4, and otherwise the next page loads with PagingOffset set to 1.